When the exit-function list cannot grow by the large reallocation, the fallback path grows the block by only 8 bytes but records more new slots than that. Later registrations can then write past the allocated block. The recorded capacity must match what was actually allocated.

In the `OutOfMemoryException` handler, the fallback reallocates the block to `*__pexit_list_size * 4 + 8` bytes. Using a factor of 4 means each slot is treated as 4 bytes, so the extra 8 bytes are two slots. It then fixes up `begin` and `end`, because the block may have moved, and adds 4 to `*__pexit_list_size`. The stored capacity is therefore two slots larger than the memory behind it. A later capacity check would let `*end = func` land in memory the list does not own.

I could instead grow the allocation to 16 bytes so the +4 holds. But the comment describes a minimal 8-byte growth as a last attempt before giving up, so I am keeping the smaller request and changing the increment to 2. I am also clarifying the comment to say two slots. The factor of 4 probably assumes 4-byte pointers; that needs a separate look. A test should force the fallback path and check that the size grows by exactly 2.